The host that runs input scripts dumps the end-of-run state, but it leaves out things I now need when a level-object script behaves unexpectedly. For each player it does not say whether they are boosting, inked or without control, or how fast they are moving. It does not say whether a loose gift is free or how fast it moves. It does not list the achievements earned during the run. I want all of that in the dump. I also want a `--idle-timeout` option so a script run can turn on the game's idle timeout, and the usage text should list it.

Today the host walks its arguments and handles only `--seed N`, which seeds Random and sets `Boot.FirstLevelSeed`. Every other argument is taken as the script path. So if I passed something like `--idle-timeout`, it would quietly become the script name and fail the `File.Exists` check. The state dump writes one line per player: name, rewired id, position, colour, hat index and room. It adds " dead" and " has gift" only when they apply. The gift line shows the owner and, when the gift is alive and initialized, its position and scale.

The need comes from the level-object work: flatgrass slowing a player, a booster launching one, a seed switch inking one, a slam switch target moving, and the BLIND_LUCK achievement. When a hand-written script for these misbehaves, the dump can't show why. I can't see whether the booster fired, whether the player was inked, whether control was taken away, or what the velocities were. Achievements are invisible in the dump too. I also want the idle timeout reachable from a script run. `GameMain.IdleTimeout` is a static the host can set before loading, and it probably stays off unless the host asks for it.

For the player line I'll keep the existing style: a flag word appears only when true. So " boosting" shows for `p.Boosting`, " inked" for `p.isInked`, and " no control" when `canControl` is false, because having control is the normal case. Velocity gets printed every time as " v " followed by `p.rbody.velocity`, since zero is useful to know too. For the gift, " free v …" goes inside the alive-and-initialized branch. A gift that isn't in play has no meaningful velocity, and nesting it there keeps the "not in play" text unchanged.

For achievements I'll ask `Steamworks.SteamUserStats.GetAchievement` about a fixed list of names: AXED, BLIND_LUCK, DOUBLE_KNOCKOUT, HANGTIME, HOG, PACIFIST, QUICK_FEET, SMOOCHUAL, THIEF. I won't reach into the private `achieved` set by reflection the way the test helper does. Going through the public call keeps the host honest about what the game would report, and a fixed order gives stable output. The line is written only when at least one name is set, so runs with no achievements look the same as before. The catch is that this list has to match the names the game actually unlocks. I still need to check it against every `SetAchievement` call site.

The new flag takes no value, so it must not consume the next argument the way `--seed` does. It needs its own branch before the fallback that takes the script path, and it can appear anywhere on the command line. The usage message and the doc comment both have to mention it, or nobody will find it.

The accompanying game test drives the same mechanics. A player on flatgrass moving right should end up near 5 units per second with `flatgrasses_occupied` at 1, then back to 0 after leaving. The booster should set `Boosting` and launch at a speed between 25 and 35, along the booster graphic's up vector. The seed switch should ink the other player. The slam target should rise by about 3. A kick that lands the gift on a catcher should unlock BLIND_LUCK, and the ink should wear off later. The test needs to clear and query achievements, so the `Achieved` and `ClearAchievements` helpers in FrontTests have to become internal. For the host itself, a run's output should show the new suffixes and the achievements line in those situations.